In the Noise Figure measurement, picking Frequency > Freq Mode > Fixed does not give a usable fixed-frequency setup. Either the mode does not take, or the Frequency menu keeps offering the swept Start and Stop keys instead of the fixed frequency. Users need Fixed mode to set the frequency parameter and to change the menu accordingly.

Choosing Fixed under Freq Mode in the Noise Figure view should do two things. It should set the FrequencyMode enum parameter to NoiseFigureEnums.FreqMode.Fixed. It should also make the Frequency menu enable Fixed Frequency and disable the swept keys such as Start Freq. From the symptom, either the Fixed soft key is not wired to the parameter, or the key enable states do not depend on the current mode. Probably it is the second, so the menu keeps its swept layout. The fix probably lives in the Noise Figure key definitions or in their enable conditions, and that still needs a look. I want the enabled state to be worked out from FrequencyMode when the menu is shown, not fixed once when the menu is built. Otherwise going back to the menu would show stale state.

The test should drive the real key path through a Session on NoiseFigureViewContainer: press Frequency, then Freq Mode, then Fixed. It then checks the parameter value. Next it presses Frequency again and checks in Panel.VisibleKeys that the single Fixed Frequency key is enabled and that Start Freq is disabled. Selecting each key by exact label also catches duplicate or missing labels.